The external viewer tests can't yet exercise much of the viewer. The seed cube is authored in metres, but the viewer works in millimetres and its near clip plane sits at least 5 units away, so the cube is too small to see or click the way real converted documents are. Opening the viewer a second time in one test process starts with the previous test's model list still in the project's statics. And the document-server check only returns raw JSON, when a test wants to know which pages were saved. Tests need a model at the right scale, a reliable fresh open, real clicks and keys, and saved page names they can assert on.

Today the helper that opens the viewer logs in or loads my3DplayerGlobal, calls ControlerGlobal.ForceOpenCurrentModelInExternal with the id, and waits until ControlerExternalViewer has its model and the loading screen is gone. Nothing resets the 3D scene first. In the program the model's OnDestroy clears the model list, but a test process runs many tests in a row, so the list a previous test left in ModelScene3D's statics is still there. I'll call ModelScene3D.Reset3DScene(true) at the top of the helper so every open starts the way a fresh process would.

The seed's cube.glb has the wrong scale for the viewer. The document server's converter writes models in millimetres, and with the near clip plane at least 5 units out, a metre-sized cube is mostly clipped. I could add a second binary file to the seed, but deriving it from the existing cube in the test keeps one source of truth. A GLB is a 12-byte header, then the JSON chunk length at offset 12, its type at 16 and its text from 20. I'll parse that JSON, set nodes[0].scale to 1000 on each axis, and pad the new text with spaces to a multiple of 4. Then I rebuild the file: the original magic and version, a new total length, the new chunk length, the original chunk type, the JSON, and everything after the old JSON chunk unchanged, which includes the binary chunk and its own header. There are some caveats. The padding counts characters, which matches bytes only while the JSON stays ASCII; it probably does. It also assumes the cube is node 0, and a node that carries a matrix would ignore the scale. That is worth checking in the seed. The result is posted with the seed's Assembly.xml as a new document to datakit/documents, and the id is read from the reply.

To click what the camera shows, I need a helper that projects a world point through Camera.main.WorldToScreenPoint and moves the mouse there. It holds any modifier keys, presses and releases the button a frame apart, and lets a few frames run on either side so the viewer's input code sees each state. A one-frame key press goes with it. I'm pulling in System, which makes Object ambiguous with UnityEngine.Object, so the popup lookup has to qualify FindObjectOfType.

The raw datas helper made each test parse {"value": ...} and dig through the scene XML itself. I'll replace it with one that reads the value as a string. It returns null when nothing is saved, and otherwise returns the Id of every POI under the root's POIs element, since those are the viewer's pages. A document with a scene but no POIs element would throw here. That is acceptable for a test helper, but it's something to remember if a test ever saves an empty scene.

Other callers of the old datas helper need updating to the new one. I should also make sure the stub backend accepts a multipart post of two files to datakit/documents and answers with an id, as the generate tests' upload already assumes.

The tests built on this should pin down a few things. Opening the viewer twice in one run loads only the second model. A click on the millimetre cube's centre reaches the viewer's selection. Saving a page makes its name appear in the list of saved pages, and before any save that list is null.